The host's "pause" and "resume" commands send the focus event before the pause event, which is not the order Android uses. The game's pause and restore handling should be exercised in the order real devices deliver these events, so that bugs that depend on event order show up when testing on the host.

Right now "pause" sets paused and broadcasts OnApplicationFocus(false) and then OnApplicationPause(true). "resume" clears paused and broadcasts OnApplicationFocus(true) and then OnApplicationPause(false). On Android the pause event comes first and the focus event follows, both on leaving and on returning, so I am swapping the two broadcasts in both commands. I am also adding a comment so the order does not get "tidied" back. Swapping only one of the commands would leave the host inconsistent.

This reorder breaks TimeManager as it stands. Its OnApplicationPause copies the flag straight into isPaused, so on resume, isPaused becomes false before the focus arrives, and GoToMaximize never runs. TimeManager therefore has to change with it. The pause handler only sets isPaused to true, and the focus handler clears it when focus returns while paused. A test should drive pause and then resume through the host and check that minimize happens once and maximize happens once. It should also check that a lone focus change with no pause does nothing.